The relocation step in the 8EX analyzer announces a base address but never uses it. Each relocated 3-byte field gets only the table's offset value, so call targets in the patched code and the calls dump come out wrong. Separately, the calls text file keeps lines from earlier runs because output is only appended. Relocations should be applied relative to the base address, and each run's calls file should contain only that run's results.

Right now, in the loop over `relocationTable`, each entry's `Value` goes straight to `Utilities.GetLEArray(..., 3)`. Those three little-endian bytes are written at `relocation.Key` inside `appCodeData`. `baseAddress` only appears in the "Performing relocation replacements" message. A relocation entry is an offset relative to where the code loads, so the stored field should be `baseAddress + relocation.Value`. I'm keeping the 3-byte width. If the sum ever goes past 24 bits, it probably gets truncated by `GetLEArray`, and I should check how that helper behaves. The comment above the loop also has to say the base is added.

The calls scan finds each CD opcode, builds a hex string from the next three bytes, and calls `File.AppendAllLines` for every hit. Rerunning against the same output path piles new lines on top of old ones. I could collect everything and write it once with `WriteAllLines`, but deleting `newPath` right after announcing it is the smallest fix. It also leaves no file if there are no hits, and `File.Delete` doesn't throw when the file is missing. A test should check that one relocated field equals base plus value in little-endian order, and that two runs produce a calls file with no repeated lines.